When a local file copy in the network code fails partway, for example because a read or write throws, or when the copy is abandoned, the source and temporary destination files stay open. Later deletes and retries on those paths can then fail. Both streams should always be released.

Right now the coroutine creates `destStream` at `tempFilePath`, opens `sourceStream` on `url`, and then loops on `CopyNext`, updating `progress` and yielding each step. Only after the loop finishes normally does it flush and dispose both streams. If `CopyNext` throws, neither stream is disposed and the handles stay open until finalization. That probably blocks deleting the temp file or the source. The same happens if the enumerator is disposed mid-copy. I'm fixing the same kind of leak in the request code, where `request.Dispose()` is missing on the error returns.

I'll wrap the loop, the `progress = 100` assignment and the flush in a try, and move both `Dispose` calls into a finally. C# allows `yield return` inside a try that has only a finally, so the loop can stay inside it. `Flush` only needs to run on success, so it stays in the try. `deleteSource` stays after the block, so on an exception the source is not deleted. A test should make `CopyNext` throw mid-copy, then confirm that both `tempFilePath` and `url` can be reopened or deleted, and that the source still exists.